The xUnit test methods in the GalbeBex.Tests project begin with requirement-style codes such as O1_O5_O12_, O13_, S6_S7_, C9_C10_ or U13_U16_. In the test explorer and in failure output these codes are noise. Several of them are shared across tests or combined, so they don't identify a single test. Anyone reading them needs an outside list to know what they mean. I want every test named only by what it proves, in the descriptive sentence part that is already there, so the names read cleanly and stay meaningful without a separate table.

Today each [Fact] in the social-features test class carries one or more tags before its real name. Examples are O1_O5_O12_BioIsSavedToTheWorldFileAndBackAfterARestart, O2_O3_O4_O7_PartyChatDmsAndPvpWithASecondPlayer, and the two O13_ tests about mod lists. The part after the tags already says what is being checked, so the tags add nothing a reader can use. They also clash in places: O13_ appears on several tests, and O2_ appears on more than one. Filtering by them could look meaningful but would pick up unrelated tests.

The fix is to strip the leading code segments and keep the descriptive remainder exactly as it is. I'm not rewording the sentences. They are already specific enough to stay unique within the class, for example TheHostSendsItsModListAndTheClientNamesEveryDifference and TwoHostsWarnAClientWithOtherModsInGameAndInTheMenuAndOneWhoseHostLacksRavenview. One alternative is to keep the codes but move them into a Trait attribute. That would keep the filtering, but it keeps the same overlapping, opaque labels and adds clutter to every test. Since the aim is to drop the dependency on an outside list, plain renaming is the simpler choice.

The same convention runs through the other test classes too. These include the server-settings tests (S2_ through S9_), the combat tests (C1_ through C11_, including C9_C10_AbilitiesAndMastery), and the UI tests (U13_ through U16_). They should all get the same treatment in one pass so the suite stays consistent, and further files probably need the same change. Within each file I need to confirm that no two methods become identical once the prefixes are gone. The descriptive parts differ in every case I'm touching, so there should be no clash.

Bodies stay untouched. Methods like Ready(), Remote, SocialClient.Send and _b.InWorld() are used the same way. Only the method identifiers change, so behaviour and assertions are the same.

I still need to check anything that refers to tests by name. That includes a CI filter, a run script using --filter with a prefix like O13, or a doc mapping codes to tests. Those would silently match nothing after the rename and should be updated or dropped. xUnit discovers tests by the [Fact] attribute, not by name pattern, so discovery itself is unaffected.

No new test is needed, because nothing functional changes. The check is that the suite builds and the same number of tests is discovered and passes afterwards, with no duplicate names.